The map test for a teacher's pending disciple reward only checks that the student list appears, that OK posts the reward for student uid 9, and that the coin panel shows "5枚". It never checks that the teacher's open info, the student progress list or the coin panel actually leave the screen once answered. A panel that stays up would block the player and the test would still pass. Cover each panel's close, and check that nothing throws along the way. The login-notice tap-through that this test uses should be shareable by other test classes.

Today the records tests keep a private `TapThroughNotices` that loops up to 30 times while `until` is false and the map's `_notifyMode` is not "None". On each pass it closes the web news page, OKs the common dialog, and taps the Uzu, teacher and student info panels. It also OKs the teacher list once its `_itemList` has three entries, then runs up to 60 frames. The disciple reward test calls it until a `PanelStudentProgress` shows up, presses OK, and waits for `PanelGetAlcanaCoin`. It asserts the posted uid, the `teacher/candidate` post and the coin text, then stops. Nothing checks that any of these panels is destroyed once it is answered.

First I move the helper into `StartTests` as a public static. Other test classes need it too, and `RecordsTests` already has `using static StartTests`, so its calls stay unchanged. I replace the local `MapState` use with `Field<SeqMap>("_notifyMode").ToString()` and qualify `Object` as `UnityEngine.Object`, because that file has no `Object` alias. The shared dialog confirm is moving into `StartTests` in the same way, so the helpers sit together.

For the teacher's open info there is a catch. The helper cancels every `PanelTeacherOpenInfo` it finds on its own, so the test would never get a hold on one to watch it go. I therefore call the helper with `until` set to the open info appearing first. The helper checks `until` before tapping and `RunFrames` stops early on it, so the panel is left untouched. Then I send `OnTapCancel` myself and wait up to 300 frames for `info == null`. That relies on Unity's destroyed-object equality, so the stale reference compares equal to null once the panel is gone. If the open info never comes up, `info` is null and `SendMessage` throws. That is an acceptable failure, because it means the chain did not show the panel this test expects.

After that I resume the helper until the student progress list appears, as before. After its OK I wait for the coin panel as before, and also assert `progress == null`, so the list is known to have closed. Then I take the coin panel into a local, keep the "5枚" check, send its `OnTapOK`, wait up to 300 frames, and assert it is destroyed.

To catch anything that throws during the chain, I clear `AppInit.logMsg` right after boot and call `NoException()` at the end. It probably lives in `StartTests` and checks that log, but I should confirm what it inspects. Clearing right after boot keeps earlier noise out and still covers every tap in this test.

The test should pin down the following. The teacher's open info leaves when cancelled. The student list leaves on OK, and the reward for uid 9 is posted. `teacher/candidate` is posted because the user is below the graduation rank. The coin panel shows the reply's 5 coins and leaves on its OK. No exception is logged throughout. The class's header comment also needs a note that the disciple reward's panels go away once answered.